In App.Docking4, several shared helpers have short names that say nothing about what they do: `ymc`, `yyg`, `yba`, `ynf`, `xwf`, `xwj`, `yvr` and `yzo`. Readers of the docking code have to look up each call to follow a condition or a label. These helpers should be called by names that describe them, with every caller in the namespace updated and behaviour unchanged.

In this file the title label is built from `yyg(j)` and `yyg(i)`, passed through `GetFileName`. The two content-type paths depend on `ymc(e)`. One is whether the three settings are switched off. The other is whether the image-view attempt runs after `HasMetrics`. The comments even quote `ymc` by name, so the purpose of the checks is hidden. I'm going with `IsDocumentSelected` for `ymc` and `GetDocumentLabel` for `yyg`. In the other files, `yba` becomes `ConcatTexts`, which this file already uses. `ynf` and `xwj` both become `StringsEqual`, which probably needs an overload that takes a `StringComparison`. `xwf` becomes `FileExists`, `yvr` becomes `SetIconFromResource` and `yzo` becomes `SetSourceData`.

This is a rename only. The null-coalescing to `string.Empty`, the order of the checks and the early returns all stay as they are. The comments that mention `ymc` have to be updated too. Every call site in the namespace has to change at the same time, or the build breaks. Tests should pin down that the label text and the content-type dispatch stay the same before and after the rename.